The "MapCreate" player scene does not give the main menu what it needs when it starts. It has a bare MainMenu with no footer, no status views and none of the lasting managers that Boot sets up in the game. A test that loads this scene cannot trust the main menu's Start to run as it does in play. I want the scene to carry enough of the menu and its managers for Start to work. I also want to drop the separate "EnemySkillCheck_Window" scene and cover that window's checks in an existing test that already has the battle in place.

Today the "MapCreate" entry in PlayerScenes builds UI Root, a MainMenu with nothing linked, MapCreateManager and LoadEffectManager. The main menu's Start probably reaches into its footer, its status views and the managers that live across scenes: network, network error, sound, transition and common data. Without them the scene likely fails or stops early, so anything tested after Start stands on sand. I will add the pieces Start touches. MainMenu gets an Animation component and an m_Footer link to a Footer child carrying FooterCntrol, whose m_Mark and m_MarkNum arrays are sized to 5. I also add StetasView and StetasMomonga under the menu, plus root objects for the five managers.

The momonga list is the awkward edge. Its icons come from asset bundles that only load after a login, so I leave m_DeckMomoList linked to null rather than faking a list. I still need to check that StetasMomonga copes with a null list on start. I add only what Start calls and not a full Boot scene, which keeps the scene small and makes clear what it depends on.

The "EnemySkillCheck_Window" scene exists for one DebugTests fact. Debug2Tests already drives that window with SkillManager in place, so I will move the checks there. That test should pin three things: toggling freeze sets isFreezeEnemyTurn on InGameCardManager's debugSetting, the first OpenAndClose gives a non-zero scale and hides inOptionWindow, and the second returns the scale to zero. Then I delete the old fact and its scene.